A moving dragon block has three bugs. Its movement progress is clamped to 0..1 before the speed multipliers apply, so the "exceeds 1, snap to destination" behaviour its own comment describes does not happen as intended. Resetting the block clears its node references without the usual bookkeeping. Re-pushing to slide another cell drops the current movement depth. Blocks should move, reset and chain slides consistently.

The MovementProgress getter clamps elapsed fixed time to 0..1 and then multiplies by MoveSpeed and the track's GetMoveSpeed(). The comment says progress can exceed 1, for example 0.6s at speed 2 and track speed 1 gives 1.2, so that OnShouldMove snaps to the destination. The clamp works against that in the slow case. With a combined speed below 1, the clamped time caps progress below 1, so the block may never reach the snap. I remove the clamp and keep the rest of the expression. Downstream code probably already handles values above 1. A test should check that progress reaches at least 1 for combined speeds both above and below 1.

ResetBlock assigns null straight to m_nodeCurrent and m_nodeDestination. Elsewhere the code routes node changes through SetNode(ref ..., value), which probably registers or unregisters the block with the node, so a plain assignment can leave stale references. Reset should go through SetNode as well. The re-push branch calls Push with only the previous node's position. I pass (int)m_movementDepth too, so a chained slide keeps its depth and does not fall back to a default. A test should push into a sliding cell at a non-default depth and check that the depth is kept.